Export files are sometimes saved under a cut-short name when the workplace identity contains a dot. The date and time part of the name is lost, so exports from different times can overwrite each other. Every export should keep its full timestamped name and end in ".xml".

The export name is built as "EPL_" followed by workPlaceIdentity and then the date and time taken from exportDateTime. It is joined to filePath, and Path.ChangeExtension adds "xml". The comment above that call assumes the name has no extension yet. That is true only when workPlaceIdentity has no dot. If it does, ChangeExtension treats everything after the last dot as an existing extension and replaces it. The timestamp is dropped and the saved file name depends only on the identity. Dots in filePath don't matter, because ChangeExtension only looks at the last path segment.

The fix is to append ".xml" to the combined name directly. Nothing in the name is ever a real extension, so there is nothing to strip, and the misleading comment goes away with the call. A test should use an identity containing a dot and check that the saved name keeps the full date and time and ends in ".xml". It should also check that an identity without a dot gives the same name as before.